Stickers loaded from the server do not show their unlock cost in shards or in credits, or whether every player already holds them. Other code that only has a sticker cannot unstick it from a card back either. Both are needed for sticker shop and unlock flows.

Today Sticker keeps the descriptive fields (source, sourceDetails, isExclusive) and exposes them through read-only properties. It also keeps the raw data through KeepRawData. There is nothing for what the sticker costs or whether it is a default one. I'll add protected shard, price and restriction fields with matching getters, following the same pattern. I expect the base ServerObject parsing to fill them by name from the server keys, the same way the existing fields are probably filled. That needs a check against the payload key names. A price of 0 means the sticker is not for sale, and a restriction of 1 marks a sticker every player owns. I'll note both in a comment.

For unsticking, callers need a StuckSticker, but they only hold a Sticker. I'll add GetAsStuckSticker, which returns a StuckSticker with the id and zero placement values. That is enough to identify the sticker for removal. It sits next to GetAsShowcaseItem. A test should parse a sticker payload and check that Shard, Price and Restriction come through, and that missing keys give 0. It should also check that GetAsStuckSticker carries the id.